When an IP camera closes its HTTP stream partway through, the device does not always notice. If a partial chunk was held over from the previous read, the closed stream looks like a successful read, so the connection is never reported as lost and the device never tries to reconnect. A camera that restarts then appears stuck. The device should report the failed connection, reconnect on its own once the camera is back, and resume delivering MJPEG frames. Both this and the motion alarm path need test coverage against the camera simulator.

The asynchronous read callback in the stream reader ends the read with `responseStream.EndRead(asyncResult)` and adds `oRequestState.BeferBufferSize` in the same expression. That field holds the count of leftover bytes carried over from the previous read. The end-of-stream check, `ReadCnt <= 0`, runs on that sum. When the server closes the socket, `EndRead` returns 0. If any bytes were carried over, the sum is still positive, so `IsBreakRead` is never set. The callback goes on processing the stale bytes as if new data had arrived, and the device never learns the camera has gone away.

The fix is to test the raw `EndRead` result on its own first. Only after I know the stream is still open do I add `BeferBufferSize`. It stays a small reorder: the leftover count is still folded in before the buffer is parsed and cleared to zero, so normal reads behave as before. I considered testing the leftover size separately inside the condition. Keeping the check on the raw return value is clearer, though, and matches what "end of stream" means.

Fixing the reader is only half the job. I want a test that pins the user-visible behaviour. That test starts the simulator, connects the device, and waits for one MJPEG frame. It then disposes the simulator and waits on the connect-status events until `ConnectFailed` arrives, with a 15-second bound per event so a regression fails instead of hanging. Next it asserts `GetConnectStatus()` is `ConnectFailed` and clears the container's buffer so an old frame can't satisfy the next wait. Finally it brings a new simulator up on the same port, expects a fresh MJPEG frame, and expects the status to be `Connected`. The device and its disconnect must outlive the first simulator, so the try/finally sits outside that using block rather than inside it.

Re-binding the same port means `CameraSimHost` needs a way to be told which port to use. Right now its constructor always picks a random port in a loop. I'll give the format constructor an optional port that defaults to 0. Zero keeps the existing random-retry behaviour. Any other value is used as-is and skips the loop. Reusing a port that was just released could fail if the old listener hasn't fully let go. That is worth watching for, but the first host is disposed before the second is created.

While I'm writing tests against the simulator, the motion alarm path also lacks coverage. A second test connects, waits for a frame so the stream is live, and then feeds `motion` to the simulator through `sim.Input`. It expects an alarm-change event within 15 seconds. That event should carry the channel ID the device was created with, report motion as newly raised (`IsMotionAlarm` true, `OldMotionAlarm` false), and report no sensor alarm.

The first argument to `Live` ends up as the channel ID the alarm test checks. The existing tests in this class use 9101 and 9102. I'm moving them to 9201 and 9202 and giving the new tests 9203 and 9204, so this class has its own block of IDs. That probably keeps them clear of IDs used elsewhere in the suite; I still need to check how other test classes number their devices.